When a new position is added in the project tree after an edge column was calculated, it takes the edge column's load increase (β 1.8589) instead of its own 0 %. Its static check then runs with a load it never had. A freshly refreshed model should start with no increase.

LoadIncreaseBase keeps the β it last took over in m_LoadIncrease, which starts at 1.0 (no increase). Refresh only replays an "IModel" property change, as after a model change, so the β from the previous model stays in the field. Changes of eps or less are neither taken over nor announced. So when the new position has no load and its β is no number, nothing is taken over, and the old 1.8589 probably leaks into it and into the ETAD static check. That check then wants a different ring count.

I reset m_LoadIncrease to 1.0 in Refresh before calling ModelPropertyChanged. That way a refreshed model starts as if no β had been taken over, which matches the comment on the field. I will update both doc comments: the field's to say "on the current model", and Refresh's to say the model has no β taken over yet. Resetting inside ModelPropertyChanged instead would probably also hit ordinary property changes, so Refresh is the narrower place. Tests should add a position after a calculated edge column and pin three things: the edge column stays at 85.89 %, the new one shows 0 % with LoadIncrease 1.0, and an HDBZ check at 900 kN uses VEd·β = 900000 N with 4 rings.